Saving the configuration writes configuration.xml as plain XML, but LoadConfiguration expects the file encrypted with the app's file key. A saved setting such as camera rotation therefore does not come back on the next load. Saving and loading should use the same on-disk format.

Right now the save path opens a StreamWriter on the temporary file and writes ToXML() as text. It then replaces configuration.xml with that temporary file. LoadConfiguration decrypts with the key from Certificates.GetAESKey(), so it cannot read what the save just wrote. I'll keep the temp-file-then-replace flow and the catch-all that returns false. The only thing that changes is how the temporary file gets written.

Encryption.AES.Encrypt takes the XML string, an output stream and the key. So I'll open a FileStream with FileMode.Create, which also truncates any stale temp file left from an interrupted run. Encrypting to a string and pushing it through a StreamWriter would risk mangling the binary output. If fetching the key or encrypting throws, the exception is caught and the method returns false. That happens before the replace step, so the existing configuration.xml stays as it was. I'll also update the doc comment to say the file is encrypted.

A test should set CameraRotation, save, reset it to 0, call LoadConfiguration and expect 180 back. It should also read configuration.xml as raw text and assert that it doesn't contain the plain "ELROMEX-ConfigData" element.